The new DZMH query and e-neschopenka download screens also need to show the gateway's GovTalk error text. Today only one UI form can turn those errors into a message, through a private helper. The formatting should be shared so every screen reports gateway errors the same way.

This form polls the gateway. When `ResponseData.GovTalkErrors` is set, it builds the message with its own private static `GetGovTalkErrors(LanravoService)`, which prints "Brána vrátila chybu:" and then one line per error with number, id and text. I am adding a polling routine to `SubmissionSender` that the new forms will call. It has to throw with that same text when GovTalk errors come back, so the formatter must live there, next to the polling code. Copying it into each form would let the wording drift.

I'm moving the helper to `SubmissionSender` as a public static method. It will take `PollResponseData` instead of the whole service, because it only reads the response data. This form then calls it with `service.ResponseData`, and its private copy goes away. The text stays the same. The null check stays in the caller, because the method assumes `GovTalkErrors` is present. It is worth checking whether this form can later use the shared poll-with-retry too. A test should cover the header line and the per-error format for a response with several errors.